The registration update task names its header dictionary `contentTypeParams`. It never holds only content-type parameters. It collects every header sent with the registration PATCH: the TPM headers when TPM registration is done, Authorization, AuthToken, deviceLocation and SourceType. The name misleads anyone reading or changing the code, and the new-registration task repeats the same mislabel. The update flow also copies the registration id into a one-use local before assigning it. I want names that say what the values are, consistent across the registration tasks, with no change to what is sent or when.

In the registration update task, `GetRegistrationRequestHeaders` builds a dictionary called `contentTypeParams`. It passes that dictionary to `PopulateTpmHeaders` when `isTpmRegistrationDone` is true. It then adds "Authorization", "AuthToken", "deviceLocation" and "SourceType", and returns it. On the JWT failure path it returns an empty dictionary instead. The caller keeps the same name. It checks `Count == 0` to log "Failed to get request headers." and return null, and otherwise hands the dictionary to `GetTpmRegistrationResponse` with `EHttpRestVerb.PATCH`. The log message and the method name both call these request headers, so the local name is the odd one out. That mismatch is the whole problem: nothing behaves wrongly, but the name suggests a narrower purpose than the code has.

I am renaming the variable to `requestHeaders` in both the method and its caller, so the name matches the method it comes from. The new-registration task has the same pattern: the same `GetRegistrationRequestHeaders` override, the same `Count == 0` check, and the same hand-off to `GetTpmRegistrationResponse`, there with POST. I am renaming it there too so the two tasks read alike. In the identity change task I am also renaming `identityChange` to `identityChangeUrl`. It holds `_urlRegistry.IdentityChangeUrl` and goes to `ValidateDomain` and to `PerformAction` as the target, and the bare name could be mistaken for the DTO.

Separately, the update flow does `string regId = registrationDetails.RegistrationId;` and then assigns `regId` to `registerUpdateRequest.RegistrationId`. The local is used nowhere else in that block. I am assigning `registrationDetails.RegistrationId` directly. This runs after the existing null check on `registrationDetails`, so dropping the local does not change the order of evaluation or the null handling. I considered a broader cleanup, such as pulling the shared header-building steps of the two tasks into the base class. They differ, though: update uses a bearer token and "deviceLocation", while new registration uses ntpValue, symKey and "DeviceLocation". Merging them would risk changing which headers each request carries. That is out of scope for a naming fix, so I am leaving the structure alone.

The edge cases are the ones a rename could quietly break. Every use must be renamed, including the `PopulateTpmHeaders` argument and the early-return empty dictionary, which stays a fresh `new Dictionary<string, string>()` and does not return the partially filled one. The header key strings must stay exactly as they are, including the casing difference between the two tasks. No locals are renamed into a clash with existing names.

Since behaviour should not change, the tests should pin the observable output. For the update task with a stubbed token and TPM signing, the returned dictionary should contain the same keys and values as before, and `isTpmSignSuccess` should reflect the TPM result. When the token call fails, it should be empty and the caller should return null. `RegistrationId` on the update request should equal the stored registration id. I would run the same checks on the new-registration and identity-change paths.